The sweep measurement panel repeats the same chart setup in two places: the first-time chart initialisation and the restore path that reapplies saved results. Each copy checks the chart panel for null, sets the X/Y range, then initialises the chart. When the panel is built, the charts are also walked twice to hook up their events. Please remove this duplication without changing behaviour.

Right now `InitChartFirstTime` and the results-restore method each carry their own copy of the guard on `gChartPanel`, followed by `SetXYRange()` and `gChartPanel.InitChart()`. Any future tweak to chart setup would have to be made twice and could drift. I'll move that sequence into one `InitPanelChart()` helper and call it from both places. The null check stays inside the helper, so a missing panel is still a no-op. The restore path keeps calling it after `UpdateTaskType()`, and `InitChartFirstTime` keeps calling it before `base.InitChartFirstTime()`. The helper has to exist in this class with exactly that body, so I need to check it is there or add it.

The setup code loops over `gChartPanel.Charts` twice with the same null test: once to wire `CopyDataToClipboard` and once to wire `OnOptimizedEvent`. I'll merge these into one loop with one null check and both subscriptions in a block. The order of subscriptions across charts changes slightly, but each subscription is independent, so this is probably harmless. A test should confirm that null charts are skipped and that each non-null chart gets exactly one handler of each kind, not duplicates. It should also confirm that both initialisation paths still set the range before `InitChart` runs.